Every error that the application logs carries the current company name followed by a hard-coded 603. That 603 is written into each catch block in the stock article screen and in many other places. It never follows the actual update level of the build. Someone reading an error report cannot tell which version produced it, and the figure quietly goes wrong after every release. The error log should show the application's real, current update number next to the company name, taken from one authoritative place, so the reports stay accurate without editing every handler.

Today each catch block in this stock article class calls RecupErreur.ClassErreur.Erreur. It passes ex.ToString() and a second string built from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. That pattern appears in seven handlers here. The same thing is copied across the caisse, habitat, clients, stocks and statistics code, with small variations: the integer 603, the string "603", 603.ToString(), and one place that uses " v." instead of a plain space as the separator. One comment even describes it as "the fixed code 603". The value is a version marker frozen at one release, which is why it drifts out of date.

I want these sites to read the update number from a single source, Program.maj. That way a release only needs the number bumped once. I also considered a shared helper that builds the whole suffix. But the separators differ (" " and " v."), and the call sites already do their own concatenation. Swapping the literal for Program.maj keeps each message's shape exactly as it is and keeps the edit mechanical. I still need to confirm that Program.maj exists and is reachable from these namespaces. For the caisse files, which use fully qualified BraleZo names, Program has to resolve from inside BraleZo.GestionCommerciale.*.

The different literal forms need care. Where the code used 603.ToString(), it becomes Program.maj.ToString(). That compiles whatever type maj has. Where the code used the integer or the string "603", string concatenation handles maj whether it is numeric or a string. So the rendered text stays "company 603"-style, with only the number changed. The comments that say "code 603" should probably be updated too, or they will mislead. Several other files change as well. I should search the whole project for any remaining 603 literal passed to Erreur so none are missed.

A test should check that the second argument given to Erreur equals the company name, the existing separator, and the value of Program.maj. It should also check that changing maj changes the logged text. Where practical, it should confirm that the exception text is still passed unchanged as the first argument.